The share-history form fails when reading or writing the event column. The code addresses that column by a name that does not match the Swedish "Händelse" (event) column the table is meant to use. Rows for "Manuellt värde" and "Köp" should be created, displayed, saved and detected correctly. Also, when the active company's share purchase date (KopDatumAktier) is empty or only a year, the manual-entry handling for that company is skipped entirely. Manual entry should still apply in that case, and the pre-1990 column check should only run when a full date exists.

Every access to the event column in this form uses the key "Hausendes": Recreate writes it into field 773000001, SetValues reads it back, the loop that looks for an existing "Manuellt värde" row compares against it, the code that seeds "Manuellt värde" and "Köp" rows sets it, and both new-row paths clear it. The column is probably defined elsewhere as "Händelse", the Swedish word for event. If so, indexing a DataRow with "Hausendes" throws because no such column exists, so the form breaks as soon as it touches a row. The misspelled key is unclear, and nothing in the form relies on it being spelled that way. I will still check the table definition, and any other code that builds this table, to confirm the real column name before I change anything.

The fix is to use "Händelse" at every one of these sites. I am keeping string-indexed access instead of switching to ordinal indexes. The form already mixes dr[0] with named columns, and names survive reordering better. A shared constant would be tidier, but the form spells every other column inline, so I am following that style. One thing to watch is the file encoding: the "ä" has to survive intact. The file already contains "värde" and "Köp", so non-ASCII literals are clearly fine here.

The second problem is the else-if on WinSkattMain.Instance.ActiveForetagSELVATO. Today the branch requires both that the company object exists and that KopDatumAktier.Length > 4. When the purchase date is empty or holds only a four-character year, the whole branch is skipped, and the manuelInmatning handling inside it never runs. The length guard is only there to protect the Substring(0, 4) call, so I am moving it down into the non-manual path. There it sits in front of int.TryParse and the year < 1990 test. That way the branch runs for any active company, and the parse is still protected from a short string.

Edge cases. If KopDatumAktier has exactly four characters, the column check now evaluates to false instead of the branch being skipped. That matches the old outcome for the non-manual path, since showColumn was not set in either case. If KopDatumAktier could be null, the Length access would throw in both the old and new code. I will check whether the property can ever be null rather than assume it cannot.

Tests should pin down the following. Recreate and SetValues round-trip the event text through field 773000001. The seeding logic adds exactly one "Manuellt värde" row and does not duplicate it when one already exists. A "Köp" row gets its event set. Adding rows to both an empty and a non-empty table leaves the event blank. A company with an empty purchase date and manual input enabled reaches the manual-entry handling. A company whose date starts with a year before 1990 shows the column, while one with a later year or a four-character date does not.